Several forms, and several partial files of the same form, each declare their own serial timeout, busy flag, answer buffer and related state. This probably clashes at build time or hides the shared copies. Each form should use one shared set of these values, so that waits, busy checks and reply parsing all see the same data.

In this partial file the form declares `WatiTime`, `isThreadAlive`, `readLoRa` and `response` as statics. Other partial files of the same or sibling forms declare the same names again, and LTE44X does so in two of its files. Inside one partial class, duplicate names will not compile. Where a shared base such as `NormalFromClass` also holds these members, a local static probably hides the copy that `WaitRespondData` fills. The readers then parse a buffer nobody wrote, and the busy flag is not shared. I am dropping the local declarations so every form falls through to one definition. I am not renaming each copy, because that would only keep the split state alive. Other call sites also switch from `base.` to `this.` and from `this.isThreadAlive` to the plain name so they resolve the same way.

`readLoRa`, `ReceiveLen`, `repeatCount` and the initial values (200 ms, a 356-byte buffer, `ParaClass.Delay_ms`) still need a look, so they are defined and initialised where the forms now resolve them. A test should confirm the project builds, that a read after a successful wait sees the reply in `response`, and that a second click while `isThreadAlive` is set does nothing.